In the appliance network settings screen, whether the form counts as valid depends only on the address field edited last. A correct entry in one field hides a bad IP address, subnet mask, router or DNS value elsewhere, so an invalid configuration can be saved. Validity should reflect all five address fields together. A field the appliance did not report should not count against it.

Right now each address setter, such as IpAddress, calls ValidateIPv4 with its own new value. That method assigns IsFormValid based on that single string: false if it is null or empty, false unless it splits into exactly four dot-separated parts, otherwise true only if every part parses as a byte. The setter comment even says validity reflects only the last field set. So fixing one field can clear an error that is still present in another.

I'll keep ValidateIPv4 as the entry point so the five setters need no edits. I'll move the per-string check into a helper that returns a bool. ValidateIPv4 will then set IsFormValid from _ipAddress, _subnetMask, _router, _dns1 and _dns2 together. Null fields are skipped, because the appliance may not report every value. An empty string still fails. The parameter to ValidateIPv4 is no longer used, which is acceptable here.

I'll update the setter comment to match. A test should enter a bad router and then a good IP address, and IsFormValid should stay false. It should also confirm that leaving DNS2 null still allows a valid form.